Saving a company's bank details fails or does the wrong thing. The call uses a stored procedure and parameter names (@CHAPS, @BACS) that no longer match the database's bank-details procedure, which expects receiving and paying flags. Separately, the invoicing company-formation lookup sends its call type as a character, unlike every other call. Bank details should save correctly, and the lookup should behave consistently with the other calls.

Today the bank-details method builds @MASTER_ID, @FINANCIAL_INFO_ID and @BANK_ID, then passes RECEVING as @CHAPS and PAYING as @BACS, and runs [icml_spBankDetails]. The values are already the receiving and paying flags, so the bug is in the names and procedure, not the data. The procedure to use is [teltatix_spBankDetails], and I'll name the parameters @RECEIVING and @PAYING to match it. Its exact signature in the database still needs a look before I rely on these names. I'll leave the RECEVING spelling on the C# side alone, since that's only a local identifier and renaming it adds noise. The way the SUCCESS result is read stays as it is: 0 when no row comes back, and an exception when the value isn't numeric or doesn't fit Int16.

The invoicing company-formation method passes '3' as a char, whereas the other calls pass the string "3". That probably gives a different inferred SqlDbType, so I'll switch it to the string. Other procedures prefixed icml_ probably need checking too. A test should call the bank-details path and confirm it returns a SUCCESS value. It should also confirm that the invoicing lookup returns the same rows as before for a known @InvCompID.